When I move a bone pair on the X axis, the right-side bone ends up at the same offset as the left one instead of mirroring it, so paired features don't stay symmetrical. Right-side bones should move by the negated value, and a zero value should still leave everything untouched.

Right now SetBoneTransform works out a mirrored value: it negates args.Value when the bone name ends in "R". It then returns early if args.Value is zero. After that check it sets value back to args.Value, and it builds the new X position from mOriginPos plus args.Value. So the mirroring never reaches the transform, and both sides of a pair move the same way. The fix is to drop the overwrite and use value when building mTemp. I'll keep the zero check on args.Value, because negating zero changes nothing.

The position is still origin plus offset, not current plus offset, so repeated calls stay idempotent. I'll update the comments to match. The Z-axis sibling that uses InverseMoveDir has the same flaw, so I'm fixing it the same way. A test should show that a bone ending in "R" lands at origin minus Value, a left bone at origin plus Value, and a zero Value leaves the localPosition unchanged.